The option on `StringTool.LimitTextProcess` that decides whether an empty value can come back as null is named `returnNotNull`. That name reads backwards and makes call sites hard to check. I want the option to say plainly when null is returned for empty input, with every caller's behaviour unchanged.

Today the `Limit` method here passes `returnNotNull: true` when it truncates `CompteGeneral` and `CompteGeneralContrepartie` to 13 characters. The intent is that these account fields never end up null. The tax-code limiter passes `returnNotNull: false` for `CodeTaxe` at 5 characters, so that one may end up null. The negative wording is the problem: to know what a call does, the reader has to work out what "not null" means for empty input. I rename the option so it states the positive case, `returnNullIfEmpty`, and invert the value at each call site. The account fields get `false` and `CodeTaxe` gets `true`. Keeping the old name and adding a comment would still leave every call site misleading.

The inversion has to be exact everywhere. Named arguments fail to compile until they are updated. Any positional caller would keep compiling and silently flip its meaning, so I need to look for those. I still need to check in the implementation whether "empty" also covers whitespace or only null and "". Tests should pin down that an empty `CompteGeneral` yields a non-null value and an empty `CodeTaxe` yields null. They should also confirm that values longer than the limits are still truncated to 13 and 5.